Compiling a MySQL stored object with debug enabled fails in builds where the PROVIDER_PARTS symbol is not defined: it throws a NotSupportedException with the message "Compile". Debug compilation should work in every build. It should make sure the debug engine is deployed and produce the instrumented source, just like a normal compile produces DDL text.

Today the debug path in this compile routine exists only under PROVIDER_PARTS. Without that symbol, the #else branch throws NotSupportedException("Compile") whenever debug is true. Two other pieces are also guarded. One checks MySqlDebugEngine.HasDebugEngine on dbObject.ConnectionSupport and calls DeployDebugEngine(true) when needed. The other is the else branch that runs MySqlSyntaxParser.GetCompiledSource over GetDdlText(null), with DocumentMoniker set from GenerateObjectMoniker. The debug feature is gated out by the build configuration, not by anything at runtime.

I want the debugging support always compiled in, not a new symbol or a runtime flag. So I drop the throwing #else and unwrap both guarded blocks, and the non-debug path stays GetDdlText(null) as before. There is an opening #if PROVIDER_PARTS earlier in the method, above the deploy-engine lookup. Its matching #endif goes away with the #else, so I still need to check that the directives above stay balanced. I also need to confirm that the MySql debugging types and the parser are built in every configuration. A test should compile an object with debug true in a build without PROVIDER_PARTS. It should expect no exception, the engine to be deployed when missing, and parser output as the source. The debug-false path should still yield plain DDL.